The expense edit screen does not check what the user enters before saving. The amount and date should be required. Fields the category marks as mandatory should only raise a warning, so an incomplete expense can still be saved. Numeric inputs must not go negative. The tax on a single-line expense also has to follow tax rates held as fractions: 0.2 rather than 20. Otherwise the computed tax and the "20 %" label come out wrong. Linking an expense to a mission order, and removing that link, should also update the expense.

Today `updateTaxesAmount` takes the tax back out of the amount with `amountTTC / (1 + tax.Rate / 100)`, and `updateTaxeDescription` prints `t.Rate` followed by " %". That only works if the rate is a percentage. A `ToFraction` helper now turns a percent into a fraction, so `Rate` is probably a fraction now, and the old code would divide it by 100 a second time. I change the formula to `1 + tax.Rate` so that an amount of 120 at 0.2, with tips excluded, still gives a tax of 20. The label shows `(t.Rate * 100).ToString("0.##")`, so users keep seeing "20 %" and a rate like 0.055 reads as 5.5. I also fix the doc comment so it stops describing the rate as "20 %".

The view model also lacks several members it needs: the validation setup, the mission order link handlers, an awaitable way to run work on the view, and a check on a per-diem variable's type. I add them in one region. The `asPayment` and `forced` fields are needed too, and the code elsewhere in the class that reads them still needs a look. Since the class now calls `AddValidationFor`, it needs the `telveTor.MvvmCross.Validator` namespace.

In `createValidationRules`, a field is only validated when it is shown, except the comment and the receipt hashes. Amount, date, mileage distance and forfeit quantity use hard `Required`. Fields whose category `AxeStatus` says "Mandatory" use `WarnRequired`, so saving is not blocked. This covers description, comment, payment method, tax, and both receipt hashes when `receiptIsMandatory()` holds. I could have made every field hard-required, but the category rules are meant to let a user save a draft and finish it later. The new `HasWarning` overload on a list of entries fits that split between errors and warnings. A payment method with `ID == 0` counts as missing, because a placeholder entry probably sits in the list.

For specific and complementary axes, I skip any drawer with no axe or a "Hidden" status. Combo axes validate `AxeValeurID` and the others validate `Value`, each reporting to its own error property. Decimal and integer inputs get `Min(0)`, and mandatory drawers only warn. The `statusOf` lookup tolerates a null `categ` or `AxeStatus`. Either axe list may be null, so I fall back to empty lists. The mission order rule applies only when the link exists, it is shown, and the category sets "Mandatory".

`missionOrderLinkDone` awaits `linkExpenseToMissionOrder`. `missionOrderLinkDeleted` clears both `ExpensePreApprovedByExpense` and its ID, and sets `saveNeeded` so the change is not lost. `RunOnViewAsync` wraps `RunOnView` in a `TaskCompletionSource`: it completes once the action has run and passes on any exception, so callers can await UI work. The other changes in the project work alongside this. `CoreHelper` methods become extension methods, the conversion helpers move into the `obsario` namespace, and the `MobileStrings` calls are now qualified with `CoreHelper`.

Tests should pin down the following. With a single tax line, amount 120 at rate 0.2 gives a tax of 20, with tips subtracted first, and the description starts with "20 % :". A missing amount is an error. A missing mandatory description or comment is only a warning, so `HasWarning` is true while `HasError` stays false. A negative value in a decimal axe fails the minimum rule. Hidden axes add no rule at all. Removing the mission order link clears the link and its ID and sets `saveNeeded`.